Three settings, auto-writing BMS time, keeping real-time data scrolled to the last row, and the storage-read "to bottom" choice, are kept in separate bool fields. Those fields are synced from their checkboxes and radio button only through CheckedChanged handlers. The fields can drift from what the UI actually shows, for example when a control's initial state never fires the event. The flags should always match the current control state.

Right now IsAutoWriteBmsTime, _isRealDataToBottom and _isStoreToBottom are plain fields. Three CheckedChanged handlers write them: chkBmsTimeAutoWrite_CheckedChanged, chkRealDataToBottom_CheckedChanged and rdStoreNone_CheckedChanged, and the designer wires each one up. If a control starts checked, or gets set somewhere the event doesn't cover, the field keeps its default false. It then disagrees with the checkbox. The class already uses a better pattern for IsAutoClearInput, IsBmsNotRepeat and IsPackSnNoRepeat, which are expression-bodied properties reading .Checked directly. I'll follow that pattern and turn these three into read-only properties as well.

Once they're read-only, the handler assignments won't compile. So I need to delete the three handlers and their event subscriptions in the designer file. _isStoreToBottom keeps its meaning: it is true whenever rdStoreNone is not checked. One thing to check is whether these flags are read from timer or background threads. Reading .Checked off the UI thread is probably harmless for a bool, but it's worth a look. A test should set each control before the form is shown and assert that the flag matches with no event firing.